The user settings file is never read back. The class holds the user's preferences: facility and clinician choices, grid, cine, image orientation, measurement options, report dates, printer set-up and the per-probe presets. When the program starts again, the values saved in the INI file do not reach these fields. Users lose their preferences between sessions.

The facility and clinician name lists matter most. The saved clinician and facility indexes must still point at the same names after reloading, even if some numbered entries are missing from the file. Any list left over from an earlier load must not survive.

The class already keeps every user preference in fields and exposes them through properties such as UserPrefClinicianIdx, which returns iClinician. Nothing in the class loads those fields from the user settings INI file, though. So I am adding a public read routine alongside the existing members. It opens UserSettingsIniFile through CIniFile in 'r' mode inside a using block and fills each field from its section and key.

Most of the routine maps keys to fields. The sections are GENERAL, MEASUREMENTS, REPORT, PRINTER and the three probe sections, SP-L01, GP-C01 and SP-C01. Each one uses GetPrflInt, GetPrflString, GetPrflBool or GetPrflFloat, and the neutral default is 0, "" or false. The key names have to match whatever writes this file exactly. "Spline points", "Volume factor", "Patient Tab" and "UID" are irregular, so I need to check them against the writer. CIniFile compares section and key names regardless of case, so the capitalisation of "Spline points" does not matter, but the spelling does. Two values need a cast: the cine compression ratio goes to Int16 and the volume factor to float.

The facility and clinician lists need more care. They are stored as numbered keys under FACILITY and CLINICIAN, and iFacility and iClinician are positions in those lists. The code suggests two other approaches. One is to append entries in the order they appear. The other is to loop from zero until a key is missing. Either one shifts or truncates the list when an entry is skipped or the keys are out of order, and then the saved index points at the wrong name. So a private static helper clears the ArrayList and walks GetKeyNames for the section. It keeps only keys that parse as non-negative integers, pads the list with empty strings up to that index, and stores the value at that position. A skipped number becomes an empty slot rather than closing the gap. Clearing first means a second load does not mix in stale names.

Some edge cases need handling. Non-numeric keys in those sections are ignored, and so are negative ones. A missing file makes OpenConfigFile return false in 'r' mode, and I don't act on that result. The getters should then return their defaults, and the fields fall back to zero, empty or false. I still need to check what GetKeyNames returns for a missing section. If it returns null rather than an empty collection, the foreach will throw. Disposing a reader should probably not write anything, since nothing changes, but that depends on CIniFile's dispose path and deserves a look.

Beyond this file, something has to call the new routine, probably at start-up before the properties are read. The writer's key names and numbering have to agree with what I read here. The sFacility and sClinician ArrayLists must already be constructed when the read happens, because the helper calls Clear on them.

Tests should pin down several behaviours. A round trip of a written settings file should restore every field. A FACILITY section with keys 0 and 2 should give three entries, with the middle one empty. Non-numeric and negative keys should be skipped. Reading twice should not duplicate names. A missing file should leave defaults in place without an exception, or should expose the null case from GetKeyNames if it exists.